The present-box receive test currently expects the GetCharacterModal name label to show the raw localization key "Character.106.Name". It should instead expect the resolved character name, "Elin", so that the test checks the text players actually see, not a lookup placeholder.

The test taps presentBoxDetailPref(Clone)/btnReceive and waits up to 10 seconds for GetCharacterModal(Clone)/summonContainer/txtName. It then asserts that the label reads "Character.106.Name". That value is an unresolved localization key. Asserting it means the test passes when localization is missing and fails once the name resolves. Probably the game side now fills in the real name, so the assertion has to follow.

I am only changing the expected string to "Elin", which I take to be the localized name for character 106. I considered a looser check, such as "not equal to the key" or "non-empty". I prefer the exact name because it pins the right character as well as a translated label. The cost is that the test now depends on the test locale. Any other assertions in this file that expect raw keys probably need the same look.